Editing a parameter in the device GUI's grid has no visible effect, because nothing behind the grid validates or stores the edit. A value outside its range, such as a DAMPING of 40 s when 0..32 s is allowed, should be refused and leave the parameter untouched. A value inside the range should be stored and the parameter marked modified. When the user closes the GUI with such a change pending, they should be asked whether to apply it. Cancelling keeps the GUI open with the edit intact. Answering "No" closes it and restores the old value. Both flows need tests.

Today the mirror's `ParameterNotify` property returns Nothing. The GUI side has no receiver for an edit made in the C1FlexGrid, so the edit probably just disappears. The mirror already has `SetValueWait` and `CheckRange` on the parameter. My plan is to have `CMirror` implement `IParameterNotify` itself and return Me. `EditValue` refuses a missing value or one that fails `CheckRange`. Otherwise it stores the value through `SetValue` without forcing. `SetValue` records the change under a `CProcessHistoryClient` for the client, so the change can be restored until that client's recording stops.

On the test side I want to drive the grid the way a user does, not call the mirror directly. That means `StartEditing` on the "Value" column, setting the editor text, `FinishEditing`, then `DoEvents`. Calling `EditValue` directly would skip whatever conversion and validation the grid does between typed text and the parameter. A small `EditCell` helper covers that. A `RangeAndOutputGrid` helper selects the third child of the tree's root to show "Range and output", whose last row is DAMPING.

The first test pins the range check and the normal path. Typing "40" must leave DAMPING at "0.00" and not Modified. Typing "5" must give "5.00" and state Modified. I check the row name first so that a reordered group fails plainly rather than editing the wrong parameter.

The close flow is harder because `PrepareToRelease` shows a modal message box and blocks. I see no seam for swapping the dialog in the code I'd touch, and I don't want to change production code just for a test. Instead, a `System.Windows.Forms.Timer` created in the test keeps ticking inside the modal loop. On each tick it looks through `Application.OpenForms` for a modal form whose `DialogResult` is still None. It sets the answer on that form, counts it, and stops after one. That only works if the GUI's boxes are forms that appear in OpenForms, which I still need to confirm. Checking for None keeps a form that is already closing from being counted twice. Disposing the helper stops the timer so it can't answer a later box.

The second test first fires `GuiUpdateAll` so the GUI picks up the edit in its node states, as it would when the DTM reports an update. The Cancel answer must make `PrepareToRelease` return False after exactly one question, with DAMPING still "5.00". The "No" answer must make it return True, again after exactly one question. After `Opened` is set False, DAMPING must read "0.00" again, which shows the recorded change was rolled back when the client went away.

A few other changes have to go with this. The test file needs to import `MIDETRA.DTM.GUI.Interface` for `IGUIParameter` and `ParameterState`. In `CDtmServer`, the client's `OnProcessFinished` gets `Not bDone`, because the client reads that flag as "interrupted". The transaction-done handling also runs when a command list completes, so the client hears and the connection is released. The async queue thread becomes a background thread so it can't keep a test process alive. `OnlineCompare` and `GetDeviceStatus` stop taking the in-queue lock, because the read's finish arrives through that same queue while they wait. A separate HART test checks that an online compare returns a result without a communication error.